The WorkFolder path is built with a trailing empty-string concatenation that adds nothing. It is noise that makes readers wonder whether a separator or suffix is missing. Tidy the expression so it plainly states the folder path, with the resulting value unchanged.

WorkFolder is a public static string built once from the roaming ApplicationData folder. It joins the ApplicationData_ProductF31 and ApplicationData_SubProductF31 resource strings with backslashes, and the chain ends with + "". That last piece contributes nothing to the value. It only suggests that something, perhaps a trailing separator, was meant to be there. I am dropping the empty literal so the expression ends at the sub-product name.

I am deliberately not switching to Path.Combine here, even though that would be the more idiomatic way to join path parts. It could change behaviour if a resource string were empty or rooted, and this cleanup should leave the value exactly as it is. Callers that append their own "\\" plus a file name should keep working, but any code that relies on a trailing separator probably deserves a look. A small test can assert that WorkFolder equals the ApplicationData path, the product and the sub-product joined by single backslashes, with no trailing backslash.